The subtitle code carries leftover locals that are computed and never read: corner vectors in the blocker-intersection check, and a pair of fade-timing values in the typing-speed setup. They add noise and compiler warnings. Clear them out without changing how subtitles are placed or animated.

In IntersectsBlocker I compute halfSize, then build topLeft, topRight, botLeft and botRight from pos and halfSize. Nothing after that reads them. The lookups that follow call view.TryGettingPositionInDirection with pos and halfSize directly, starting with Vector2.up and ClampDirection.Up. So the corners are dead stores, probably kept from an earlier corner-based overlap test. Beside them, the typing-speed code computes ALPHA_TIMECHARATTERS and CURRENTFADE from ALPHA_TIME and _activeTextIntances.Count. currentMaxFadeTime uses only ALPHA_TIME and totalDuration, so those two values go unused as well.

I'm deleting the unused values rather than putting them to work. Feeding the corners back into the blocker logic would change placement, and that needs its own decision. halfSize stays because the directional calls still need it. None of the removed expressions has side effects; the Count read is only a property access. A subtitle-placement test and a typing-timing test should show identical positions and durations before and after.